The systems report code still refers to TPD enumeration members by names that the TPD interop library no longer exposes. Examples are tpdSVSimpleValue and tpdSVAbsoluteSize for sized variables, and tpdSeqParallel for boiler sequences. Because of this the heat-pump sized-variable modifier reporting and the boiler sequence labelling do not build against the current library. The report needs to compile again and keep producing the same labels and sized/unsized classification it produced before.

In reportSizedVariablesWithModifiersHeatPump, a plain value calls modifierCheckHP and marks isSized False. An absolute-size or unspecified variable does the same check and marks isSized True. The boiler sequence Select maps parallel, serial and staged onto the System_Parallel, System_Serial and System_Staged strings. All of these Case labels use the short tpdSV* and tpdSeq* member names, which the TPD library no longer provides.

The other report modules are moving to the tpdSizedVariableValue, tpdSizedVariableSize and tpdSizedVariableSizeDone family and the tpdFlowRate* names, so I will use those same names here for consistency. The value case maps to tpdSizedVariableValue. The sized case maps to tpdSizedVariableSize plus tpdSizedVariableSizeDone, matching how the plant-duty reporting pairs them. tpdSVUnSpecified becomes tpdSizedVariableSizeDone. That is the least obvious mapping, so I want to confirm against the interop definitions that the numeric values line up. For sequences, parallel and serial map directly, and staged becomes tpdBoilerSequenceStaging.

tpdSizedVariableNone is not handled here, the same as before, so it still falls through and leaves isSized untouched. Any other use of the old names elsewhere in the project probably needs the same rename. A test should pin down that each sequence produces the right resource string and that Value versus Size/SizeDone sets isSized correctly.